The file wrapper's IsAuditTrailLog and IsInputReason properties need to keep working when its wrapped processing-file object is held through a more general type. These flags control audit-trail capture for electronic records and change-reason entry, so they must still reach the real file object.

Right now IsAuditTrailLog and IsInputReason simply forward get and set to _ProcFileObj. That only works while the field's declared type exposes these two members. I am probably loosening how that object is held, likely so the stateless processing API can run against file objects built in tests, and the general type does not carry these FileObject-specific flags. The fix is to cast _ProcFileObj to FileObject inside both accessors. The properties keep their names, their behaviour and their comments.

Another option is to add the two flags to the general type. That would push audit and change-reason concerns onto every implementer, and I would rather not. The cast has a cost: if something other than a FileObject ends up in _ProcFileObj, these accessors throw InvalidCastException instead of silently ignoring the flag. I still need to check that every construction path stores a FileObject. A test should set each flag through the wrapper and read it back, and confirm the same value is visible on the underlying FileObject.